The obstruction collector for automatic beam placement no longer finds anything in current drawings. It still looks for obstruction outlines on the old obstruction layer and reads their "type" tag from the old exchange-data xdata app. Object definitions are now stored on the "Objects" layer under the newer xdata app and type enum. Beam rules should again see every tagged obstruction.

Right now ObstructionObjectCollection selects every LWPOLYLINE and CIRCLE on the layer named by NSVLayers.NSVObstructionLayer. For each one it reads the "type" value from the NSVRegAppNames.NSVEPLGExchangeData xdata app and parses it, ignoring case, into ObjectType, which is aliased to PelnoFen.Enums.NSVObjects.ObjectType. Entities with no type, or a type that does not parse, are skipped, and some listed types are excluded. The object-definition tools now put entities on the Objects layer and tag them under NSV_XDATA_3, with types taken from BRAVOTRAObjects.ObjectType. So the filter probably matches nothing, and any entity it does match has no type under the old app, so nothing comes through. I'll switch the layer to NSVLayers.Objects, the app to NSV_XDATA_3, and the alias to BRAVOTRAObjects.ObjectType, and keep the entity filter and the case-insensitive parse as they are.

The same app name has to change everywhere the old ones are read. That includes the ToCeiling reads in ObstructionObject, the Thickness reads in ObjectDimension, and the Design_Assistant zone and show/delete code. Otherwise an obstruction is found but reads as zero height. I still need to check that the skipped-type list uses names that exist in the new enum. A test should draw a tagged polyline on Objects and confirm it is collected. It should also confirm that an entity with an unknown type, or one on another layer, is not collected.